Some account identifiers are referenced by names that the account enum does not define. These include English labels like LEAVE and SICK, numbered legacy names such as the 3010/3011/3012 ones, and other variant spellings. They fail to resolve. Those names should map to the right accounts, and a few genuinely new accounts should get their own values, so that configurations and formulas using them work.

Right now the enum stops at DebitHours = 223. Any name beyond the members it defines simply doesn't exist. Some of the missing names are really synonyms for accounts we already have: LEAVE, _3011_Urlaub, UrlaubFaktor and Sollzeit_Urlaub all mean Urlaub. SICK and _3010_KrankFortzahlung mean Krankheit. Guthaben means IstZeitkonto, and QuoteBezogenUrlaubFaktor means UrlaubAnspruchImFormelnÜbertrag. Three of the names are genuinely distinct accounts: _3012_UrlaubMitSZGTest, HOLIDAYCURRENT and Gesundschreiben_3011. Those get the next free numbers, 224 to 226. Gesundschreibung_3011 is a spelling variant, so it aliases Gesundschreiben_3011.

I'm using enum aliases instead of a separate name-to-id lookup table, so any code that parses or compares by name or value resolves the synonyms to the same number without new plumbing. The catch is that with duplicate values, converting a value back to its name returns only one of the aliased names, and which one is unclear. Callers that rely on that conversion probably need a look. Tests should check that every alias parses to the intended base value and that the new ids don't collide with existing ones.